When a budget forecast is saved, its MicroCentreId is silently dropped. The property exists on BudgetForecast and has a column name, but the value never reaches the database, so a forecast saved with a micro centre reads back without it. Saving should persist MicroCentreId like every other field, and a test should prove the value round-trips.

Today BudgetForecast.SqlParameters() builds the parameter array sent on save. It covers BudgetForecastId as an input/output parameter, BudgetId, the cost and total fields, and TotalTypeId, but not MicroCentreId. A comment even admits it: the property and its column name exist, yet no parameter carries it. Whatever a caller sets on MicroCentreId is therefore lost. The fix is to add one more input parameter, built from _microCentreId under ColumnNames.MicroCentreId, in the same style as its neighbours. The stale comment then goes away. I still need to check that the save procedure behind SaveRecord accepts a MicroCentreId parameter. If it doesn't, the save will fail rather than quietly ignore the value. The column also has to accept null for forecasts that have no micro centre.

For the test, the existing setup that saves a BudgetForecast is the natural place. I keep the forecast in a local, set MicroCentreId to 8, and save it. Then I read MicroCentreId straight from the BudgetForecast table by the returned RecordId and assert it equals 8. Reading the table directly, not reloading through the entity, proves the value really reached the row.